The settings rows in the job editor have tests for only some value kinds. Several editors that users touch every day have no coverage. These are picking an Active Directory object, adding and removing items in an editable list, adding a shortcut target through the setting's edit dialog, adding table rows, and the filters button when the user has no licence for it. A regression in any of these would go unnoticed until someone lost a saved value. I want tests that drive each editor the way a user does and then check what actually gets stored for the package.

The existing tests in this class follow one pattern. They reset the Shell, add a package, add a variable with a typed value, and build the rows inside Shell.Run. They then operate the named controls, Save, and read the result back through Stored(package). Modal dialogs are answered ahead of time with Shell.Answer<T>, and message boxes through Shell.AnswerMessage. Messages the user would have seen collect in Shell.Seen. I'll reuse all of that and add no new helpers. Each new case is one more fact built the same way.

For the directory object, I add a variable whose value is an ActiveDirectoryObject restricted to Computers. I answer the picker Form by typing "LAB\pc2" into its single TextBox and clicking OK, then press buttonBrowse. I assert three things: the row's textBoxValue shows the name, the picker's title is "Select Computers", and the stored value's GetName() returns "LAB\pc2" after Save. The title check pins that the object types reach the picker and not just some generic dialog.

The filters case is short. Pressing buttonFilters on a plain string variable should only produce "You are not licensed to use this feature." as the sole message. VariableFilters must stay empty. I only assert the visible outcome and nothing about how the licence is decided.

For the editable list, I start with "a" and answer the AMTextInputDialog with "b" before pressing addButton. Then I select the item bound to "a" in radListView and answer the removal confirmation with Yes before pressing removeButton. The stored list must be exactly "b". This catches both a lost add and a remove that ignores the confirmation.

The target list is the awkward one. A list of Target has no editor inside the row and no save of its own. It is edited through buttonEdit, which opens CustomPackageSettingsDialog. Inside that dialog, addButton opens AMTargetDialog. The answer for the target dialog has to be queued from within the edit dialog's answer. The clicks then have to be posted with BeginInvoke, because the target dialog only opens after the current answer returns. Otherwise nothing would be waiting to answer it. I fill nameTextBox and the textBoxValue inside targetFileSettingValueControl1, click OK, and then Save on the edit dialog. I read the target straight from row.VariableControl.Value rather than from storage, and I expect no messages at all.

Hosting that file control in a live dialog may be what requires the File and Folder value types to be serializable. The comments say the designer keeps an empty one in a form's resources, and those attributes are missing today. Separately, the shared file-dialog answer helper probably needs to enter the folder before the file name. The dialog can start in a folder that no longer exists. Neither change belongs in this class.

For the table, I seed "Port"="80" and push two new rows through grid.MasterView.TableAddNewRow. The first is "port", which should be refused case-insensitively with "Table already contains property "port".". The second is "Host"="lab". The message may be raised more than once during one commit, so I compare the distinct messages. The stored items must be "Port=80" and "Host=lab" in that order, which shows the duplicate was dropped without disturbing the existing row.